The clock control leaks GDI objects. Every time the face is rescaled, a full-size copy of the clock bitmap is created and never freed, and the face it replaces is never released either. On every repaint, each of the three hands gets a fresh solid brush that is never disposed. In a control that repaints on a timer and can be rescaled repeatedly, this drives GDI handle and memory use steadily upward until the process may run out of GDI handles. Drawing and behaviour should look exactly as they do now, without the resources piling up.

Today the scaling routine builds origBmpImage from Properties.Resources.clock only to produce a resized copy. It then hands that copy to SetFormBackgroundImage and drops the original without disposing it. SetFormBackgroundImage makes the corner colour transparent and assigns the new bitmap to BackgroundImage, which orphans whatever image was there before. The paint handler calls FillRectangle for the second, minute and hour hands, each with a new SolidBrush in Color.FromArgb(192, 192, 192), and never disposes any of them. Paint runs on every tick, so these brushes pile up fastest of all.

For the brushes, I could wrap each one in a using block. But the colour 192,192,192 is exactly Color.Silver, so Brushes.Silver gives the same pixels. It is a cached system brush that must not be disposed, so it needs no cleanup and allocates nothing per paint. For the source bitmap, a using block around origBmpImage is right because it is only read while the scaled copy is made. The scaled bmpImage must stay outside that block because the form keeps it as its background.

For the background, I capture the old BackgroundImage, assign the new one, and only then dispose the old. That order matters: disposing first would leave the control pointing at a dead image while it might still paint. On the first call the old image is null, so it needs a null check. I should still check whether anything else holds a reference to the previous BackgroundImage, such as a designer-set image or another caller. Disposing an image that is still in use elsewhere would cause a failure when that code next draws it. If an exception is thrown inside the using block, the catch still runs, and the original bitmap is disposed either way.

A test should rescale the control many times and force repeated paints. It should then check that the GDI object count stays bounded, and that the hands still render in the same silver. It should also confirm that after a rescale the old background image is disposed and the new one is still usable, with the control's Size matching the new bitmap.